Requirement H15 says that a restricted portal whose target workspace comes from saved portal settings must be access-checked against that restored workspace. Nothing in the test suite covers this today, so a regression could pass unnoticed. The wanted outcome: a signed-in owner of the saved workspace can enter through the restricted portal, with no access-denied indicator, and lands in that workspace.

The neighbouring tests use the `Run` scripting helper with `Room(...)` and drive `PortalHandler.EnterPortal` against a shared `PlatformServer`. None of them covers the case where the portal's workspace identifier is restored from a `PortalSettings` object rather than set on the portal. The risk is that the access check runs before or apart from the restored identifier. It could then check an empty or different workspace, deny a user who should be let in, or enter the wrong place. I am only adding a regression test here; whether the production path already behaves correctly still needs to be confirmed by running it.

For the test, I sign in Ann and add a workspace "ann-saved" owned by her to the server store, taking the store lock because the server is shared. I put her token into the auth-token PlayerPrefs key. In the room I add a `UserAccessCache`, and a `PortalSettings` object with `portalWSIdentifier` set to ann-saved and public access off. The door gets `Portal` and `PortalHandler` with public access off and a denied indicator child. A one-frame wait lets settings restore before `EnterPortal`. Because Ann owns the workspace, a correct check must leave the indicator inactive and log "EnterWorkspace, workspace_identifier: ann-saved". Asserting both catches a wrong denial as well as entering some other workspace.